Two things go wrong with the main form. When the layout is saved, each chart window's width is stored as the graph control's client width, not the window's own width, so restored windows come back too narrow. Double-clicking the indicator list with nothing selected also fails. The saved width should match the window, and a double-click with no selection should quietly do nothing.

When the layout is saved, each chart's row gets "MdiWidth" from c.StockZedGraphControl.ClientSize.Width. Location X and Y come from the form itself, so the width is measured against a different frame. The inner control's client area is smaller than the MDI child, which probably means the window shrinks on every save and restore. Recording c.Width keeps it consistent with the location fields. The restore path probably assigns this value to the form's Width, but I still need to check that so the round trip matches.

In the listBoxIndicators double-click handler, SelectedItem is cast to string and used directly as a key into AppHelper.IndicatorName2Type. With no selection that string is null, and the lookup or the Type cast then fails. The fix is to return early when it is null, before the lookup happens and before ActiveMdiChild is touched. A test should clear the selection, trigger the double-click, and check that the chart's curve count and its indicator list stay unchanged.